In the offline MoniUni 2 screen, typing an alarm hysteresis (HRA) well above its DIF+ or DIF- limit only lowers it by one step, so it can stay above the limits. It should instead drop just below the lower of the two limits, and never go below its minimum. This keeps the alarm settings consistent when entered by hand.

Today, when DIF+ or DIF- is at or below the hysteresis and the hysteresis was the entry just changed, the handler subtracts one step from it. The step comes from dicCasasDecimais at the control's own DecimalPlaces. That only fixes an entry that went one step too far. With DIF+ at 10, DIF- at 8 and HRA typed as 12, HRA ends up at 11, which is still above both limits. Subtracting a step can also push a value at or near its Minimum under that bound, and a NumericUpDown rejects a value below its Minimum.

I'll set the hysteresis to the smaller of DIF+ and DIF- minus one step, then clamp it with Math.Max to the control's Minimum. The limit branches, which raise DIF+ or DIF- to one step above HRA, stay as they are. The same pattern repeats for SEN2, SEN3, AL11E2 and probably the other alarm blocks, so each one needs the same edit.

A test on MoniUni 2 should pin down two cases after selecting the alarm type. First, HRA typed while both limits stand at 0 falls to its minimum, probably 0. Second, with DIF+ at 10 and DIF- at 8, HRA typed as 12 becomes 7, and both limits keep their values.